The BigCommerce order status update task still uses the old object types, result codes and log levels. Its input, success and fail files are built with path-style object types, failures are reported as ResultCode.Error, and its progress messages are logged at the Debug level. Other ecommerce tasks, including the BigCommerce inventory task and the Amazon tasks, are moving to a single shared vocabulary. This task should match them: file-valued inputs and outputs, one failure result code, and task-level logging. Then the scheduler reports its outcome and messages the same way as every other task.

Right now the UpdateOrderStatus constructor sets FailFile and SuccessFile as QuaberiaObjectType.Path objects, with default names big_commerce_import_order_status_updates_fail.xml and big_commerce_import_order_status_updates_success.xml. InputFile is a bare QuaberiaObjectType.InputPath. When the task gives up, it sets LastResult to ResultCode.Error. That happens when the input check falls through and it calls progress.Complete(), when any exception is caught and logged, and when IsAuthorisationError detects a BigCommerce login failure. The "Found {0} orders" count message and the "Task cancelled." message are logged at LogLevelEnum.Debug.

The same change is going through the sibling tasks. UpdateInventory switches to QuaberiaObjectType.FileValue, ResultCode.Fail and LogLevelEnum.Task. The Amazon and Amazon Vendor Central tasks collapse their own variants (Read, Text, File, Failed, Failure, Normal) onto those same names. If this task keeps Path, InputPath and Error, it stays on identifiers the others have dropped. It probably also stops compiling once those members are removed from the shared enums, though I still need to check that in the enum definitions.

I'll make a straight replacement and keep the behaviour as it is. All three file objects become FileValue and keep their existing default file names, with the input still having none. Every failure path sets ResultCode.Fail. The two informational messages move to LogLevelEnum.Task so they appear in normal task logs and not only in debug output. I'm not adding any intermediate mapping layer or a second status code for authorisation failures. Login errors already return early with the same failure code, and keeping that matches how the inventory task handles them.

The cancellation path still returns returnFile without writing the success and fail documents, and the comment there already says so, so nothing changes in that branch except the log level. I should search the rest of the project for any remaining uses of Path, InputPath, ResultCode.Error or LogLevelEnum.Debug from these tasks. A test should check three things: a thrown exception and an authorisation error both leave LastResult as ResultCode.Fail, the default success and fail file names are unchanged, and the order count message is written at the Task level.